In a test setup helper, two property reads that exist only to force the configuration system to initialize are assigned to throwaway locals named `_` and `__`. That triggers unused-variable warnings and reads as clutter. The reads should be kept, with their side effects and order unchanged, and their results discarded so the intent is clear and the warnings go away.

The setup gets the private static fields `configSystem` and `configFactory` from `ConfigurationManager` through reflection. It then reads `ConfigurationManager.ConnectionStrings` to force configuration to load, and only after that snapshots the field values. Next it reads `WebConfigurationManager.AppSettings` and builds an `HttpContext`, both of which can replace the configuration system. Finally it writes the snapshot back into the fields. The two reads matter only for their side effects, yet their results go into `var _` and `var __`, which look like real locals that are never used.

I will make both reads plain discard assignments, `_ = ...`. That keeps each property access in the same spot relative to the snapshot and the restore, so behavior stays the same. I prefer this to deleting the reads, because the snapshot relies on the first one having already run, and the restore only makes sense if the web configuration has been touched. Using discards also means no name `_` is declared in this scope, so both statements can use it without clashing. No other code needs to change, and the existing tests that use this setup should pass as they do now.